The Rewired binding for ControllerTemplate's nested ControllerTemplateElement type does not build. Its static constructor and member accessors work with native field and method handles that the class never declares. We need this class to compile again, alongside the related template element types, so that the whole binding layer builds and the element's getters, constructor and static check can call into the native runtime.

ControllerTemplateElement's static constructor first resolves the nested native class from the enclosing ControllerTemplate's class pointer. Its comment says every later lookup reads that pointer. The lookups after it probably store field and method handles into members that do not exist on the class: a field handle, a protected constructor taking IControllerTemplate, an Int32, a ControllerTemplateElementType, an IList and two further parameters, two Single getters, two Boolean getters, a protected getter, and a private static Boolean check over ControllerElementTarget and IControllerElementTarget. Those undeclared names are what break the build. The same gap appears in SpatialTemplateElement, TemplateElement, Stick2DElement and Player's entry type, and I'm fixing those in the same pass.

I'll declare each handle as a private static readonly IntPtr just ahead of the static constructor. Readonly still lets the static constructor assign them, and nothing else can. I'll keep the names exactly as the lookups and accessors use them, odd as they are, rather than giving them clearer names. Renaming would mean editing every call site and could drift from the strings used for lookup. I still need to check that each name matches its uses exactly and that none is declared twice through a partial. A build is the main test. Beyond that, a runtime check should confirm that each handle is non-zero after the type is first touched.